Grid and filter controls across the forms are wired to their data with several differently named calls: SetDataSource, Bind, BindLoader. They do the same job. This is confusing and makes the calls hard to find and keep consistent. WebPortalSettingsForm's results list should use the one common name the other forms are moving to.

In WebPortalSettingsForm, lstResults gets its query, the "WebPortalResults" label and a sort builder through SetDataSource<TestItem, TestDetailsForm>. The sort builder orders by Code, Name and Type, descending, and then descending again. The call's result is then passed through Configure<TestItem>, which adds the Code and Name columns. The other forms wire the same kind of control with DateFilter.Bind or BindLoader under the same generic signature. Those are being unified on SetSource, so this call site has to follow. Otherwise it would call a name that no longer exists, or that is left as the odd one out.

I only change the method name. The type arguments, query, label string, sort lambda and the Configure chain all stay the same. The renamed method probably still returns something that Configure<TestItem> accepts, and I need to check that. The three-type-argument BindLoader overload for PatientDTO is not being renamed. A build plus opening this form should confirm the results list still loads and sorts the same way.